The blocked-customer checks in the animal release, report and admission wizards compare a customer's status against the bare number 3. Nobody reading the code can tell what 3 means without the comment. These checks should read as "customer is locked", so the rule is clear and all three places state it the same way.

In the release validation, the code refuses the operation when CustomerData.Customer1.Status equals 3, or when Customer2 is present and its status equals 3. It shows an error naming the person and returns false. The only thing telling the reader that 3 means "blocked" is the comment above it. The report and admission wizards repeat the same pair of comparisons against 3. The problem is the magic number, not the behaviour. Another magic literal somewhere else would not help, so I'll compare against the named CustomerStatus.Locked member in all three places.

This has to keep the same value. Locked must equal 3 and must have the same type that Status compares against, or the checks quietly change meaning. I still need to confirm how CustomerStatus is declared and whether Status is typed as that enum or as an int. The null guard on Customer2, the messages and the early returns stay as they are. A test should pin down that a customer with Locked status on either slot still makes validation return false, and that other statuses still pass.